The ContactManager-style aggregate class calls IAggregateContactManager2 (SetRemoteIdentificationInformationAsync) through a cached interface reference, but nothing creates that reference on first use. It should be obtained lazily from the native object, once, and reused so the call works reliably.

SetRemoteIdentificationInformationAsync passes _objRef_Windows_ApplicationModel_Contacts_IAggregateContactManager2 to the ABI helper. That reference is backed by the field ____Windows__CApplicationModel__CContacts__CIAggregateContactManager2, and there is no slow path that fills it. I'll add a private Make_ method that queries NativeObjectReference.As with IID_Windows_ApplicationModel_Contacts_IAggregateContactManager2 and publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds. The getter probably does a null check and falls back to this. Marking it NoInlining keeps the cold path out of the getter so the common case stays small. Several sibling classes (IPackageStatus2, IChatMessageReader2, IContactChangeTracker2 and others) need the same shape.

A lock would also work, but CompareExchange is lighter and matches the other wrappers. It has one edge case: two threads can both call As, and only the first result is kept. Both threads still get the same instance. The losing reference is just dropped. Whether it needs explicit release probably deserves a look.

A test should call the method on a fresh instance and check that it reaches the native interface. It should also pin down that concurrent first accesses see one identical reference.